The settings file keeps the web service password as plain text, and it sits in a folder that every user of the machine can read. The password should no longer be readable in that file. Existing settings files that still hold a plain-text password must keep loading without the user doing anything. A user who opens a file saved by someone else should simply be asked to enter the password again.

Today SettingsRecord is written and read by XmlSerializer, and WebServicePassword is an ordinary string property, so the password goes straight into the XML. I want callers to keep using WebServicePassword in memory unchanged. To do that, I add ShouldSerializeWebServicePassword returning false. The serializer then never writes that element but still reads it from older files. Alongside it I add a string property, ProtectedWebServicePassword, that the serializer does write. Its getter encrypts the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and base64-encodes the result. Its setter reverses this. I choose CurrentUser rather than LocalMachine because the folder is shared by all users of the machine, and machine scope would let any of them decrypt the value.

A few edge cases matter. A null password gives a null value, and the element is probably just left out. A file saved by a different Windows user fails to decrypt. I catch the CryptographicException and leave the password null, so the user has to enter it again. The project probably needs a reference to the assembly that provides ProtectedData, and that still needs a look.

Tests should check three things. After SaveSettings, the file must not contain the password text. A reload must give the password back. A hand-written file with a plain WebServicePassword element must still load that value.